When a scene has no FileNode objects, the coroutine in ClassReconstructor that walks the file boxes throws an index-out-of-range error on its first pass instead of quietly finishing. An empty project should simply build nothing and end the walk cleanly.

The walk loops while currentFileOffset is not -1. Each pass yields, then reads hopper[currentFileOffset] and gets its FileMasterObject. A box grows a tree only when it has exactly two children, its icon and line. The walk ends when currentFileOffset equals hopper.Length. If no FileNode objects exist, hopper is empty, so the very first index read throws. Even if it did not throw, the offset would go to 1 after the increment, and the equality check against a length of 0 would never match, so the loop would never stop.

I guard the lookup: if hopper is empty, fmo becomes null and the existing `if (fmo && ...)` check skips the build. I also change the exit test to `>=`, so an offset past the end still sets currentFileOffset to -1. I prefer this to an early return before the loop because it keeps the existing yields and the single exit path. A test should run the coroutine with an empty hopper, confirm it ends without throwing, and check that a non-empty hopper still visits every box.